While the ball sits inside the LawGun field, its sound keeps restarting on every physics step. What you hear is a stutter or buzz instead of the full clip. The sound should play through cleanly, and the field should keep pushing the ball as it does now.

Right now OnTriggerStay2D calls audioSource.Play() unconditionally whenever a collider tagged "Ball" is inside the trigger. Stay callbacks fire on every physics step while the overlap lasts, and Play() rewinds the clip each time. So for as long as the ball stays in the field, only the first few milliseconds of the sound are ever heard. The force logic runs in the same callback and is meant to accumulate per step, so moving the whole handler is not an option.

The smallest fix is to guard the call with audioSource.isPlaying, so playback only starts when nothing is already playing. The obvious alternative is to move the Play() call into OnTriggerEnter2D. I'm not doing that because the guard handles one extra case: if the ball lingers longer than the clip, the sound starts again. I'll update the doc comment to match. A test should pin down that a single clip plays across many stay steps and is not restarted each frame. Related shoot tests that check other audio sources aren't playing probably also need a look.